In the user edit form, two database lookups leave their SQL connection open whenever something goes wrong partway. These are the lookup that loads a user's name, login and active flag, and the check for whether a login is already taken. Each opens a connection and closes it only at the end of the normal path. If the query or the reader throws, the connection leaks. Repeated failures can use up the pool and break later database access in the application. Both lookups should release their connection on every exit path.

Right now `DoplnDataUzivatele` and the login-uniqueness method each build a `System.Data.SqlClient.SqlConnection` from `ClassGlobalniPromenne.gstrConnectionString` and call `Open`. They then run a command inside a `using` block and finish with `sqlConnection.Close()`. The command is disposed correctly, but the connection is not. Nothing closes it if an exception comes from `ExecuteReader`, from reading columns, or from parameter handling. It is only closed when control reaches that last statement. That is the leak.

The smallest fix that matches the style already in these methods is to put the connection in its own `using` block around the existing body, the same way the command is handled. I'd rather do that than add try/finally blocks, since `using` is the established pattern here. I'll keep the explicit `Close()` call inside the block. Closing and then disposing a connection is harmless, and keeping it leaves the behaviour of the normal path untouched. I won't re-indent the inner code, to keep the change small.

One detail in the second method needs care. It sets `result` inside the block and tests it after the connection is closed, then returns. So `result` has to stay declared outside the new scope, and the `if (result)` that follows must stay outside the `using`. Placing the closing brace right after `Close()` gives exactly that. A test should force a failure during the query, for example a bad connection string or a missing table. It should check that the connection ends up closed and that later calls still get a pooled connection. It should also check that the duplicate-login check still returns the same answer as before for both the new-user case and the edit-existing-user case.